Some Type 1 fonts store their eexec-encrypted section as ASCII hexadecimal text instead of binary. Today that text goes to decryption unchanged, so the glyph programs come out as garbage and these fonts do not render. Hex-form sections should be recognised and read the same way as binary ones, and binary fonts must behave exactly as before.

Right now this method steps the stream back one byte and reads the rest of the font file into decryptedData, up to the buffer's length. It returns the byte count as-is, and the caller probably passes those bytes straight to Decrypt. The Type 1 format allows the eexec part to be written as hex digits with line breaks between them. Decrypting those characters as if they were binary bytes gives nonsense. I plan to check the first four bytes: if all four are hex digits, I treat the section as hex. Binary eexec data does not start that way. I then walk the buffer, skip anything that is not a hex digit (such as newlines), and pack each pair of digits into one byte in place. This is safe because the write index, digits/2, never gets ahead of the read index. The method returns digits/2, so an odd trailing nibble is dropped. Converting in place in the buffer avoids a second buffer and leaves the caller unchanged.

Edge cases: fewer than four bytes read, or a first byte that is not hex, keeps the old path. Any trailing cleartext zeros, and the c, e and a letters of the cleartomark, after the hex run are also hex digits and would be folded in. That is probably harmless past the end of the encrypted data, but it is worth checking. The same reader also exists in another renderer, which needs the identical logic. A test should decrypt one font saved in both hex and binary form and check that the two give the same charstrings. It should also check that a hex section with line breaks packs correctly.